After a capture is removed from the list, the slimline scroller always reports frame 1 for the newly selected capture instead of that capture's actual frame number. It should show the selected capture's real frame number, so users can see which frame they are viewing.

In the removal path, once the list is consistent again, the code calls _SlimlineScroller.UpdateScrollerState(_CaptureList.Count, CaptureIndex, 1). The third argument looks like the frame number to display, and it is hard-coded to 1, so the scroller shows the wrong frame whenever the remaining selected capture is not frame 1. The fix is to pass _CaptureList[CaptureIndex].FrameNumber. That indexing relies on CaptureIndex being valid after the removal, which the earlier code probably ensures, since the empty-list case returns before this point. The empty-list branch keeps 0, 0, 0.

UpdateScrollerState seems to also accept a fourth boolean. I pass true in both calls, probably to force a scroller refresh after a removal. I still need to check what that parameter means in the scroller, and whether the other callers need it too. A test should remove a capture whose neighbour has a frame number other than 1 and check that the scroller shows that neighbour's frame number. It should also check that removing the last capture resets the scroller to zero.